The ownership code refers to the OwnershipState enum by several inconsistent sets of member names, such as LocalHostOwnership, LocalHostShared, OwnedBySelf and UnOwned. One agreed vocabulary should be used across the ownership context, the device layer and the GUI, so the states read the same everywhere and the code builds.

The ownership context's LocalHostIsOwner compares LocalOwnershipStateParameter.FormattedValue with OwnershipState.LocalHostOwnership, and its doc comment cites the same member. Other code refers to states as OwnedBySelf, UnOwned, LocalHostShared, OwnerElsewhere and OwnershipOverridden. I am settling on NotOwned, Mine, OwnedByOther and Error. For this property the meaning does not change. "Local host owns it" is now Mine, so the comparison and the see-cref both switch to Mine. No alias or compatibility member is worth keeping, because every consumer has to agree on one name anyway.

Elsewhere the renames are not all one-to-one. In GainLocalOwnership the states allowed to move to Mine become NotOwned and Error, plus OwnedByOther when WithOwnershipOverride is set. ReleaseLocalOwnership moves Mine to NotOwned. The GUI label switch maps NotOwned to a blank label and Mine to "Own". Any remaining references to old members probably still need a sweep. A test should pin down that LocalHostIsOwner is true only when the formatted value is Mine.